The part-compose material selection screen refers to the shared root model as `this.RootBaseModel` wherever it shows the canvas or toggles its GraphicRaycaster. The other garage screens being written now refer to it as plain `RootBaseModel`. Nothing is broken. The mix makes the garage views read unevenly and makes searches for the model's use less reliable. Please make this screen's references to the root model match the unqualified style of the other garage views. Its behaviour must stay exactly the same: when the canvas is shown, and when raycasts are switched off and on.

Four places in this view touch `this.RootBaseModel.GaragePartComposeMatSelectCanvas`. The confirm dispatch path and the part-detail open path turn off the canvas's GraphicRaycaster so touches don't fall through to the list underneath. `InitGarageComposeViewData` and `ResetGarageComposeViewData` activate the canvas transform and turn the raycaster back on. The sibling garage views I'm adding use bare `RootBaseModel` throughout: the machine detail view, the limit-break confirm view and the machine compose confirm view. This file is now the odd one out. The fix is simply to drop the `this.` qualifier on those root-model accesses.

I'm limiting the edit to `RootBaseModel`. I'm not stripping `this.` from every member in the file. Fields like `this.mSelectedParam` and `this.mCacheSelectModel` keep their qualifier, even though the other views leave their private fields unqualified. Rewriting them would widen the change for no gain. A blanket qualifier sweep across the garage code is possible, but it's more churn than this consistency point needs.

The only way dropping `this.` could change meaning is if some name in scope shadowed the member. That would be a parameter or local called `RootBaseModel`. The parameters in these methods are `SelectComoseModel` and `uniqueId`, and the local in the detail path is `model`, so the bare name still binds to the inherited member. Dropping the qualifier also can't affect how the member is found through the base class. It's worth checking the file for any other `this.RootBaseModel` uses beyond these four, so the screen ends up uniform rather than half-converted.

Nothing else has to change with it. For testing, behaviour should be pinned, not new logic. After init or reset, the material-select canvas should be active and its raycaster enabled. Opening the compose confirmation, when at least one material is selected, should leave the raycaster disabled. Opening a part's detail from the list should also leave it disabled. A quick manual pass through select, confirm, back, detail and reset in the garage compose flow should behave identically before and after, with no touches leaking to the list while an overlay is up.